The "Show Password" checkbox on the sign-in form does the opposite of its label. It starts checked while the password is masked, and checking it hides the password. Checking it should reveal the password, and the box should start unchecked when the field is masked.

Right now the checkbox's Checked state is tied directly to passwordField.Hidden. It is initialized from Hidden, and CheckedStateChanged sets Hidden equal to Checked. So a masked field shows a ticked "Show Password" box, and ticking it masks the text. The comment above the handler even documents this inverted meaning. The fix is to negate the value both ways: initialize Checked from !passwordField.Hidden and set Hidden to !showPassword.Checked. I'll also reword the comment so it says the password shows while the box is checked.

I'm keeping the existing binding and not adding separate state, so the box always reflects the field's current state, whatever it starts as. The form test should find the sign-in password field, assert that it starts hidden, press "Show Password", and assert that it is no longer hidden. That fixes both the initial state and the toggle direction.